A couple of local variable names in the feed code say the wrong thing. The flag that records whether every item is already read is called `markAllRead`, and the parsed rating is called `sum`. Readers are misled about what these values hold. The wish is for names that match their meaning, with no change in behaviour.

In the mark-read handler, `markAllRead` starts true and is set to false as soon as any `FeedItem` in `this.feed.Items` has `Read` false. So it answers "are all items already read?" and is not an instruction to mark them. The `if` that follows reads as if it were a command. I'm renaming it to `allRead`. In the XML reading code, `sum` is only the value from `reader.ReadString()` converted to `Decimal`. It is checked for being greater than zero, rounded to two places and stored in `feedItem.NGRating`. Nothing is summed, so `rating` fits better.

These are pure renames inside single methods. Every use is local: the loop assignment, the `if`, `Math.Round` and `ToString`. The logic, the `> 0` check and the surrounding try/catch stay the same. No test needs new assertions. The existing behaviour should simply still build and run the same. Other files get similar naming cleanups.